The login tests each define their own private stub of the device id service. The copies differ only in the Android id string. The merge tests should share one stub so there is a single device-identification fake to maintain across the login test suite.

Today FacebookOneConnectMergeTests carries a private IdService that implements IIdService. Its FillIdentificationAsync sets AndroidId to "android-oc-merge", and its CalculateFootprint returns the same string. AccountMergeTests has a near-identical copy with "android-merge". AuthenticationApiTests already has its own IdService stub. I plan to make that one internal and have both merge tests construct new AuthenticationApiTests.IdService() when building AuthenticationApi. I prefer this to a new shared helper file because the existing stub already does the job and only its visibility needs to change.

The catch is that the merge tests will then use whatever id the shared stub fills in, not their own distinct strings. I still need to check whether anything in these tests, or in the stub server, depends on the device id differing between test classes. For example, it might matter if guest accounts are keyed by footprint and the tests share server state. Each test starts its own GameServer, so this is probably fine. The tests should keep passing unchanged, proving the merged account flows still resolve correctly with the shared id.